The private field that holds the pending begin messages for LogBegin/LogEnd pairing is a Stack<string>, but its name ends in "List". Anyone reading the pairing logic is misled into expecting list semantics, even though the doc comment describes LIFO pairing and every use is a Push or Pop. The field should carry a name that matches what it is, so the LIFO behaviour is obvious at every call site. The logging output and pairing behaviour must not change.

BeginEndMessagesList is declared as a readonly Stack<string>. The begin path pushes logMessage right after setting Logger, and each end overload pops the matching begin message to build its end line. The summary comment already says pairs must nest in LIFO order and that an unmatched LogEnd throws InvalidOperationException from the empty stack. So the code and the comment both treat it as a stack, and only the name disagrees. That gap is what confuses readers.

The fix is a plain rename to BeginEndMessagesStack. I'm not changing the type. The comment's LIFO contract and the empty-stack exception both depend on Stack<string> semantics, and a list would need manual index handling to give the same behaviour. The field is private, so the rename stays within this class. I need to update the declaration, the Push in the begin method and the Pop in each of the three end methods. Before finishing I'll still search the class for any remaining use of the old name, including in other partial parts if the class has them. Reflection-based access by string name is unlikely but worth ruling out.

Behaviour should be identical, so no new test logic is needed. Existing tests should still pass. If none exist, I'd add one that nests two begin/end pairs and checks each end message carries its own begin message. I'd add another that checks a lone end call throws InvalidOperationException.